The leaderboard breaks in two ways. When a score load fails, callers may not get a clear failure, and stale records may stay behind. Reopening the leaderboard or switching difficulty while a fade is still running can leave the panel or the "Waiting" overlay in the wrong final state, hidden or still blocking clicks. The last fade requested should always win, and a failed load should report failure and leave no records.

Right now the score loader turns each entry's formattedValue into a number by stripping commas and dots and then calling long.Parse. Any other non-digit character, such as a space, another separator or a time format, makes it throw. I'll read the numeric value straight from the score instead. For the fades, my guess is that each open, close or mode switch starts its own fade, and an older one can finish after a newer one and overwrite its alpha or raycast state. I still need to check how those fades are started and whether they get stopped. The fix should make the newest request cancel or supersede the one in flight, so the last fade decides the final state. Adding a delay would not do that.

The tests should pin down that LoadScore with an empty id calls back false, that ListUserRecord stays empty after clearing, and that GetUserLeaderBoardRank reports (false, 0). For overlap, the Waiting alpha should sit mid-fade after opening Rank. After switching to Hard it should reach 1, then 0 with raycastTarget off. Closing and quickly reopening the leaderboard should end at alpha 1 with blocksRaycasts on, and closing again should end at 0. The menu background and pause-dark fades probably need the same treatment.